While periodic traffic to the robot runs, such as telemetry or connection checks, requests that wait for an acknowledge often time out or get sent again. The robot did answer them, but the server discards the answer because another packet was prepared in the meantime. Replies to the EEPROM parameters query can be dropped the same way. Each request should recognise its own acknowledge or answer by its packet ids, however many other packets go out around it. A BIT test should therefore be sent once and finish normally even with telemetry running at a short interval.

Today there is one static AutoResetEvent for all acknowledges. Robot_prepare_packet_to_send resets it on every packet. When the caller passes ids 0,0 and the message is not 15 or 22, it draws random ids and stores them in the instance fields Packet_id_1 and Packet_id_2. An incoming Acknowledge sets the event only if its ids equal those fields. So whatever packet was prepared last decides which acknowledge counts. Any telemetry or connection-check packet prepared between a request and its answer overwrites the ids, and its Reset can also wipe an acknowledge that already arrived. Analyze_incoming_eeprom_params_get_message has the same flaw, because it compares the answer with the last prepared ids rather than the ids of its own request.

I want each waiting caller to look for its own ids. I'll keep the last ids prepared per thread in a [ThreadStatic] field, because the caller that prepares a packet is the one that then calls Wait_for_acknowledge. Acknowledges go into a shared set of ids, guarded by a lock, and each arrival does a Monitor.PulseAll. Wait_for_acknowledge loops under the lock, removing its ids from the set if present, and otherwise waits on the monitor for the time left. I track that time with a Stopwatch so repeated wakeups can't stretch the wait beyond max_waiting_time. A single shared event can't do this: whoever wakes from it can't tell whose acknowledge it was, and one thread's reset destroys another's signal.

Ordering matters. An acknowledge can come back before the caller starts waiting, which is why it stays in the set until a wait takes it. An old acknowledge carrying the same ids must not count either, so preparing a packet removes its ids from the set before sending. Ids are 16 bits, so the set can't grow past that even if nobody collects some entries. The Robot_configuration reply used to set the event directly. Its request goes out with ids 0,0, so I'll record it as an acknowledge of 0, and the caller waiting on that request still wakes.

For the EEPROM parameters answer, which carries its request's ids, I'll keep the last ids sent per message id in a 256-entry array on the instance. The answer is then compared with the entry for its own message. I should confirm message ids stay below 256. Packet_id_1 and Packet_id_2 will now always hold the ids actually used, including ones the caller passes in, not only the random ones. I'll leave them in place in case other code still reads them; that needs a look.

The EEPROM string set path waits on the static event through RobotAPI directly. It should go through Wait_for_acknowledge so it uses the same matching. I also need to search for any other direct use of the removed event. Acknowledge_recived stays false on timeout and becomes true on success, as before.

For tests, the BIT test should run with telemetry enabled at a short period and assert that the robot received the "Bit" request exactly once, which shows the acknowledge was not missed and the request not retried. The comment in the test setup that turns telemetry off should now say the actual remaining reason: test reads that take any answer as their own would be woken by those answers. It should no longer blame the id matching.